Comparing two InvMPP records with Equals throws InvalidOperationException whenever any of the four limit values (U_MPP_Min, U_MPP_Max, MaxCurrentPerMPP_Tracker, MaxPowerPerMPP_Tracker) is null on either side. This happens often, because a record made with CreateInvMPP sets only the ID and leaves all four limits null. Equals should never throw for missing limits. A null limit should count as equal to a null limit and as unequal to any value. When both sides have values, the existing rule should still apply: values match if they agree after rounding to two decimals.

Right now the Equals override returns false for a null compareTo. Otherwise it reads .Value on all four nullable doubles on both objects, rounds each to two decimals, and ANDs the four comparisons. Any null limit makes .Value throw. The comments on CreateInvMPP and Equals both document this, and the CreateInvMPP comment tells callers to fill the limits before comparing. That pushes the burden onto every caller, even though a freshly created instance is exactly the case people will compare.

I want a small private static helper that takes two nullable doubles. If either one lacks a value, it returns whether both lack a value. If both have values, it compares Math.Round(x, 2) with Math.Round(y, 2) the same way the current code does. Equals then becomes an AND of the helper over the four pairs. I prefer this to substituting a default such as 0 with GetValueOrDefault. A default would make a null limit equal to a real 0.00, and that would be wrong for a limit that simply isn't known. It also beats repeating the HasValue checks inline four times in an already long expression. The rounding behaviour stays as it is: 600.004 and 599.996 still match, and 600.004 and 600.006 still don't.

Both comments need rewording so they no longer describe the exception or the advice to fill values first. GetHashCode is still not overridden, and I'm leaving that note alone. Tests should cover these cases: two fresh CreateInvMPP instances compare equal without throwing; one null and one valued limit compare unequal in either direction; and fully populated instances keep the current two-decimal rounding results, including the boundary pairs named in the comment.